The code that builds the report request XML has its own private helper for escaping attribute values. PanelCriteria already has an identical helper, but it is private, so the two copies have to be maintained separately. Nothing is wrong with the output today, but if one copy's escaping rules change and the other's doesn't, report attributes and criteria attributes will silently be escaped differently. I want one escaping helper used by both, so the request root's attributes (display name, user, facility, time zone and so on) are always escaped exactly like the panel criteria values.

When the parameters are valid, this code builds the report request in a StringBuilder. The Report root copies DisplayName, DisplayMode, SecurityName, TypeDisplayName, TypeSecurityName, ModuleName and ClassName from BaseDoc. It then adds FacilityName, UserName, FacilityID and TimeZone from the SecurityContext in the cache. Each value goes through a private static XmlAttr, which converts it with Convert.ToString and escapes it with System.Security.SecurityElement.Escape. After the root is written, the controls' GetResult fragments are appended.

PanelCriteria has a private static XmlAttr with exactly the same body. There is no bug yet, only duplication. Because the two copies are independent, someone could change the escaping in one place and expect it to apply everywhere. The criteria fragments and the root attributes end up in the same request document, so they should be escaped the same way.

There are a few ways to fix this. I could move the helper into a new shared utility class, or keep both copies and add a comment tying them together. A new class for one line of code adds more structure than the problem needs. A comment does nothing to stop the copies from drifting apart. The simplest fix is to make the existing PanelCriteria.XmlAttr internal, delete the local copy, and call PanelCriteria.XmlAttr from every attribute append. Internal is enough as long as both classes are in the same assembly, which is probably true since they share the Velreto.Client.Report namespace. I will confirm that before relying on it. I don't want to make the helper public, because it is an internal detail of building the XML.

The output should not change at all, since the two bodies are identical. A null value, such as a missing OrgUnitName, still becomes an empty string through Convert.ToString before escaping, just as before. Non-string values like OrgUnitID still go through the object overload. The existing behaviour around DisplayMode does not change either. SelectSingleNode on a report without that attribute still returns null, and reading .Value still throws at that line. That is not part of this task, and the existing comment about it still applies.

Besides the visibility change in PanelCriteria, I need to search the project for any other callers of the removed local helper in this file. I also want to check whether other classes keep their own copies of the same escaping code, because they could now call the shared one too. I won't change them in this task, but they are worth noting.

A test should build a report whose BaseDoc attributes contain an ampersand, double quotes, apostrophes and angle brackets. It should also use a SecurityContext whose UserName and OrgUnitName contain the same characters. The test then checks that the Report root in the generated request parses as XML and that the parsed attribute values match the originals. A second check should confirm that a null SecurityContext field produces an empty attribute rather than an exception. Together these tests pin down that the request escapes the same way as before while using the single shared helper.